The handlers that requeue selected items for download or conversion copy the selection into a new list twice before touching each item. The copies are pointless and make the intent harder to read. As part of the wider tidy-up of this UI code, these handlers should work on the selection directly, with exactly the same behaviour: state reset, convert format cleared, and the event published.

Each of the three handlers, two plain methods and one lambda, does the same thing. It resets every selected entry's State, to Idle or to SelectedForConvertOnly, clears ConvertFormat, and then publishes a TransportEvent carrying selectedItems. Today each assignment goes through selectedItems.ToList().ForEach, so a throwaway list is built twice per handler. Since ForEach is called on the result, selectedItems is probably already a List of entries, and the copy buys nothing. The entries are objects shared with the original list, so setting properties on the copy changes the same objects. Calling ForEach on selectedItems itself does the same work without the allocations. This fits the rest of the cleanup pass, which drops fully qualified names, redundant locals and convoluted null checks elsewhere.

I keep the two separate ForEach calls rather than merging them into one loop, so the order of assignments stays as it is. The edge case I need to check is reentrancy. List.ForEach throws if the list is modified while it runs, while the copy used to hide that. If setting State fires a handler that adds to or removes from the selection, that would now surface, so the subscribers to those setters still need a look. A null selection throws either way. A test should confirm that every selected entry ends up with the expected State and a null ConvertFormat, and that the published event carries the same list.